When a filter is applied to the force samples, the impact window search still subtracts the force offset from the force-position points. Those points now hold filtered force values, which already have the offset removed, so the offset is taken off twice. This can shift or misplace the detected impact start and end. The window should be found against the correct baseline whether filtering succeeds or not.

In the filtering branch, `filter.Apply` replaces `forceSamples`. Then `FilterUtils.ApplyFilteredValues` copies those filtered values into `ptsForcePosition`. Afterwards `GetIndicesValuesToDisplay` gets `intermediateResults.offset`. That is still the offset from the unfiltered data. Per the new comment, the filtered values have already been compensated, so subtracting the offset again is wrong. When there is no filter, or when `CutoffFrequencyTooLargeException` is caught, the points remain the raw, uncompensated ones, and there the offset is still needed.

The smallest fix that keeps all paths consistent is to set `intermediateResults.offset` to 0.0 right after the filtered values are applied. I do it inside the try, after `ApplyFilteredValues`, so a caught cutoff error leaves the original offset in place. I could instead pass 0 only at the call site, but zeroing the stored field makes the results say what the points actually hold. I still need to check whether anything else reads `offset` later and expects the original value. I will also update the comment at the window search. Tests should check that the filtered case gives the same impact indices as a manual zero-offset search, and that the unfiltered and cutoff-error cases keep the offset.